The COM-facing wrapper around the remote service has accumulated noise that makes it harder to read and review. Some type names are written fully qualified even though their namespaces are already imported. One type test repeats a condition that can never be true. Several methods copy an incoming object into a throwaway local just to cast it once before passing it on. I'd like this tidied so each method reads as directly as possible. Callers must see no difference in behaviour: the same return values, the same exceptions, and the same ordering of side effects.

The file already uses DBNull, FaultException, CommunicationException and IClientChannel unqualified. So both System and System.ServiceModel are clearly imported. That makes the System.DBNull.Value returns in the two ApplyUpdates paths redundant, and the same goes for System.ServiceModel.CommunicationState.Faulted in the faulted-channel check. Shortening them to DBNull.Value and CommunicationState.Faulted changes nothing at compile time. It just matches the rest of the file. The behaviour for COM callers stays the same: a null from the server still comes back as DBNull.

The parameter handling has a condition that does nothing. The test reads Params is object[] && !(Params is System.DBNull). A DBNull instance can never also be an object[], so the second half is always true whenever the first is. On top of that, a few lines earlier any DBNull Params has already been replaced with an empty string. I'll reduce it to the plain object[] test. The else branch keeps handling everything that isn't an array, exactly as it does now.

The larger part is the one-use locals. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL each cast their incoming object parameter to object[] into a local and pass that local straight to the matching com method. EjecutarSQL does this twice: once in the normal path and again, under a separate name, in the retry inside the CommunicationException handler. BuscarFechaServidor and GenerarRMT also store the result in a local only to return it. I'll put the casts directly in the argument lists and return the call results directly.

I'm keeping the datosout locals. The com methods need a typed object[] out argument, and the outer parameters are typed differently, so they can't go straight to the service. Those locals are the one temporary that does real work.

I also want to check the ordering this could disturb. Argument expressions are evaluated before the call, so a bad cast still throws InvalidCastException before anything reaches the service. That is the same point it fails today. In ProgramLogin, g_data_in is still assigned before the cast, so a caller that passes a non-array still leaves that field set, as it does now. The EjecutarSQL retry path in the CommunicationException handler still calls InicializaServer first and then recasts the original parameter, so reconnect behaviour is untouched. The exception handling around each method stays as it is.

No other files need changes, because every public signature stays the same. Tests should pin down the existing behaviour rather than anything new. A null result from the ApplyUpdates paths should come back as DBNull. Params given as DBNull, as an object[], and as some other value should each produce the same CParams as today. Passing a non-array to GenerarRMT or EjecutarSQL should still raise InvalidCastException without calling the service. A faulted channel should still be aborted before it is rebuilt. Where the service can be stubbed, a test should also confirm that the EjecutarSQL retry forwards the same array contents as the first attempt.